The settings form for the Lotus Notes plugin is full of bare magic values. It saves settings under hand-typed key strings such as "DefaultServer" and "BlackoutEnd ", and that last one has a stray trailing space. It compares the document selection method against raw 1 and 0, and it switches on connect results of 0, 1, -1 and -2. Other parts of the plugin repeat the same numbers. Typos slip in unnoticed and the meaning of each value is hidden. Every key and code should be named once and shared, so the form and the rest of the plugin agree.

Today the form works on raw literals. It decides between "select from view" and "formula" by testing DocumentSelectionMethod against 1, and when saving it writes 1 or 0 depending on radioSelectFromView. The connection test switches on the integer from server.connect. In that switch, 0 means the Notes session could not be created, 1 means success, -1 means a password failure and -2 means a server failure. The save path calls pluginHost.SaveSetting with literal keys: "DefaultServer", "Password", "BlackoutEnabled", "BlackoutStart" and "BlackoutEnd ".

The trouble is that nothing ties these literals to the code that reads them back. "BlackoutEnd " has a trailing space, which is exactly the kind of slip a literal hides. Whatever loads the blackout end time probably uses a different spelling, so the saved value may never be found. I still need to check the loader to confirm that. The selection-method numbers also have to match across the form and the files that branch on them: the sync logic, the add and modify conflict checks, and the deletion handling. Today that agreement exists only because everyone happened to type the same digit.

I'll name the values where they belong. The selection methods go on NotesMapping as DOCUMENT_SELECTION_METHOD_VIEW and DOCUMENT_SELECTION_METHOD_FORMULA. The connect results go on LotusNotesAPI as the CONNECT_RESULT_ constants. The setting keys go in PluginCommon next to the other shared keys, which will also hold the registry defaults used during registration. I could instead turn the selection method and the connect result into enums. That would change the type of DocumentSelectionMethod and the return type of connect, and it would ripple into persistence. Constants are the smaller step. They must be const and not static readonly, because C# case labels need compile-time constants.

The values themselves must not drift. VIEW has to be 1 and FORMULA 0, so stored settings keep their meaning. The connect constants must be exactly 0, 1, -1 and -2. Each comparison stays exactly as it is: the form tests for equality with VIEW, the sync code tests for equality with VIEW in some branches and FORMULA in others, and whichever side the else branch covers today stays the same. For the setting keys, PluginCommon.SERVER_ADDRESS, PASSWORD and BLACKOUT_ENABLED should be checked against the strings the load side uses, so existing installations still find their server and password. The blackout end key is the awkward case. If the new name drops the trailing space, any value previously saved under "BlackoutEnd " is left behind and the end time falls back to whatever default the loader uses. That is probably acceptable, since the old key likely never matched the reader anyway, but it should be confirmed.

Beyond this form, the same constants should replace the literals in the other files. That covers the selection-method checks in the sync and conflict code, the registry arguments to NotesInstalled, and the empty-string or "ReservedBy" defaults in the mapping loader. The loader's new defaults must keep the current values. The true flag on the password save stays as it is.

A test should pin the constant values: 0 and 1 for the selection methods, and 0, 1, -1 and -2 for the connect results. It should round-trip the form's settings through a host stub, so that each saved key, blackout start and end included, is read back by the loader under the same name. It should also check that choosing view or formula in the form leads the sync code down the matching path.